The editing side of the tracker has almost no automated tests, so a refactor could silently break the pattern commands people use every day. Paste in its overwrite, insert and mix modes, stretch and shrink, interpolate and increment, and per-column row insert and delete all need coverage. So do the keys each part of a cell accepts, the order list's LP loop entry and its end, and loading a 16-bit stereo WAV as mono. Each of these should be pinned by a small, readable test that states the exact result a user would see.

The existing pattern tests check one thing at a time through the global input path. The last one types into a cell, checks that `GetCell(0, 4)` has no volume, and resets `NesTracker.CurrentInstrumentNumber` to -1. Nothing checks the block operations on `Pattern`: `Paste`, `Stretch`, `Shrink`, `InterpolateValues`, `IncrementValues`, `InsertRow` and `DeleteRow`. Nothing covers `PatternCell.Input` per subcell, `Sequence` looping, or `Sample` WAV parsing. These are the places where an off-by-one slips in quietly.

Checking cells one by one with assertions would be long and hard to read. I'll build a single-column pattern from a list of volumes, with -1 meaning an empty cell. I'll read a column back as a string, using a digit per volume and "." for an empty cell. Then a whole expectation fits in one line, like "51.67" for an insert-mode paste. Volume is the simplest subcell to set and print. I'm keeping the tests to column 0 plus one neighbour because the behaviour under test is shifting and filling, not how channels differ.

For paste, I copy the clip with `GetPortion` so the real copy path is used too. The clip holds a 1 and then an empty cell, pasted at row 1 onto 5,6,7. Overwrite should give "51.", which shows the empty clip cell clears the target. Insert should push the old rows down and give "51.67". Mix should only fill empty cells, so 1,2,3 onto 5,empty,7 gives "527". A note column pasted at column 5, the speed column, must be left out, so `SpeedSettings[0]` stays empty. Stretch on 1,2,3 gives "1.2.3.", and shrink on six rows closes it back up to "123...".

Interpolating 0 to 8 across five rows should give "02468". For increment I clear row 1 first, then step a rectangle that spans six columns so the speed column is inside it. Empty cells must stay empty. The top value stays 8 and does not overflow, and that matches the volume subcell taking NumPad8 but refusing D9. The expected result is "1.578". `InsertRow(0, 1)` and `DeleteRow(0, 0)` must touch only column 0, so I set a volume of 4 in column 1 and check it survives.

For cell input, I check that subcell 1 takes P and not Q and that subcell 3 takes D4. The printed cell must read "... P 8 4", `IsolatedVolume` must be true, and a period on the volume subcell must clear it. A `SpeedSetting` given D0 should print "=". For the order list, a fresh `Sequence` loops from 0. Pressing L at row 3 moves the loop start to 3, and that row prints "LP ". Reading at `Length` must give `PatternIndex.Empty`, and a single-pattern sequence must hold its pattern at row 0.

The WAV test writes a minimal 44-byte-header file by hand. It has 2 channels, 16 bits, and two frames of 16384,0 and -32768,-32768. Mono averaging should give 0.25 and -1, and writing through `ToStream` and reading back must give the same data. The companion synth tests bring in `System.IO`, `System.Windows.Forms` and `Synorix.Audio`. I still need to check that this file imports `MemoryStream`, `BinaryWriter`, `Keys`, `Rectangle`, `Point` and `Sample`, and add whatever is missing.